The prefetch path properties on this entity class, and on several other hand-maintained entity classes in the DAL, pass raw integers for the source and destination entity types, such as 128, 150, 73, 107 and 108. Those numbers stay correct only as long as the generated entity type enumeration keeps its current ordering. When entities are added or the DAL is regenerated, the values shift and prefetching quietly targets the wrong entity type. The prefetch paths should always resolve to the correct entity types no matter how the enumeration is renumbered, and they should be readable at a glance.

Each prefetch path property on LoaiNghiaVuTaiChinhEntity builds a PrefetchPathElement2 with two integer arguments that identify the entity type on each side of the path. Right now they are magic numbers. PrefetchPathNghiaVuTaiChinh passes 128 and 150. The three many-to-many paths through NghiaVuTaiChinh pass 128 with 73 for GiayChungNhan, 128 with 107 for LoaiCheDoMienGiam, and 128 with 108 for LoaiCheDoNo. Nothing in the code ties 128 to LoaiNghiaVuTaiChinh or 150 to NghiaVuTaiChinh except the current position of those members in the generated EntityType enumeration.

That link is the problem. The enumeration's values come from ordering, so adding an entity or regenerating shifts them. These properties look like they live in code that is maintained alongside the generated output and not produced by it, so they probably won't be updated automatically. A stale number makes the prefetch build and merge the wrong entity type, and that tends to show up as odd runtime results, not a compile error.

The fix is to pass the enum members cast to int: (int)PRIRAVIA.DAL.EntityType.LoaiNghiaVuTaiChinhEntity for the source in all four properties, and the matching target member for each path. I'm using the fully qualified name so it resolves the same way here as in the other entity files I'm touching, which have differing using directives. I considered adding named constants or a helper that builds the element. That would add another layer that could drift, and the enum already is the source of truth. The constructor signature, the relation objects, the alias strings, the relation collections and the RelationType values all stay exactly as they are. Only the two type arguments change.

For edge cases, every enum member I reference has to actually exist with that exact name, or the file won't compile. That is good, because a rename now fails loudly. In the many-to-many properties the destination is the far entity, not the intermediate NghiaVuTaiChinh. I need to keep that meaning, so GiayChungNhan, LoaiCheDoMienGiam and LoaiCheDoNo stay the destinations. I'll also check that the current enum values really are 128, 150, 73, 107 and 108. If they are, this is behavior-neutral today. If they are not, the old code was already broken, and this change quietly fixes it.

The same pattern exists in other entity classes with custom prefetch paths. PrirevexDichBaoDamEntity uses 72, 35 and 73. RungEntity uses 186 with 41, 92, 97 and 187. LoaiChungTuEntity uses 109 with 253 and 150. They all need the same treatment so no hard-coded type ids remain. I'll search the DAL for PrefetchPathElement2 constructions that take numeric literals so I don't miss any.

A test should confirm that each prefetch path property reports a source entity type equal to (int)EntityType.LoaiNghiaVuTaiChinhEntity, and a destination entity type equal to the enum member for its target. Ideally the same check runs across every entity with hand-written paths. A fetch with each path against a small fixture would confirm that the related collections fill with the right entity type and aren't left empty or mismatched.